When a guild raid ends, members who did not land the final blow learn of their reward on their next request. If that request is a login, the answer carries both the reward notice and a full copy of the player. The client replaces its own player with that copy. So the notice has to come first, and the copy has to already hold the reward at the rank the notice gives. Today that ordering and agreement are not guaranteed, so a returning player may see a reward that their own player data does not reflect. The wanted outcome is that every answer holding both stays consistent.

In the raid start tests, `RewardRank` finds the first `GuildRaidRewardAdded` event in an answer. It checks that the event names raid_la_1 and returns the rank it gives, or -1 if there is none. Bob's rank-1 reward is checked through a `ChatLoad`, which carries no player copy. Carol's state is checked separately: a second login, then a look at `hasGuildRaidReward` and `getNextGuildRaidRewardRank` on the entity inside `PlayerUpdated`. Nothing ties the notice to the player copy in the same answer. Nothing checks their order either, even though the client takes the sent player in place of its own.

The risk is the login path for someone rewarded while offline. The server probably builds the login answer with the player snapshot and queues the pending guild notices separately. That lets `PlayerUpdated` go out before `GuildRaidRewardAdded`, or carry a player taken before the reward was written. The client would then either apply the notice on top of a fresh player or hold a stale one. I need to look at how the login answer assembles the player and the pending notices, and make the reward land on the player before the snapshot is taken and before the notice is told.

I want the guarantee inside `RewardRank` itself, not in one more one-off check, so every call site enforces it. When the answer has no reward event, it still returns -1. When there is a reward but no `PlayerUpdated`, as with Carol's fight answer, it only reports the rank. When both are present, the last `PlayerUpdated` must come after the notice, and its `POIProgressionComponent` must report the same next rank for LA. I use the last `PlayerUpdated` because that is the copy the client ends up with. I assert the raid name with `Assert.Equal` so a mismatch shows the actual value.

With that helper in place, Bob's check becomes a single `AccountLogin("again")`. It has to return rank 1, with the player sent after the notice and already holding rank 1. That covers what the separate Carol login used to check, and it tests the ordering the client depends on, so that block can go. Carol's fight answer still has to give rank 2, and the later checks on the raid's end and the guild currency stay as they are.